Opening a DVD folder fails on case-sensitive file systems when the discs' VOB files sit in the standard VIDEO_TS subfolder. The folder is refused or the wrong place is read. A real DVD layout should open, and its chapter thumbnails should load into the grid.

Today the DVD-opening code first checks for VTS_01_1.VOB in the chosen folder itself. It then checks the subfolder spelled "video_ts" in lower case, and that subfolder wins when both hold the file. Where file names are case-sensitive, a real disc copy names the folder VIDEO_TS in capitals, so the check never matches. The folder is then either refused as not a valid DVD folder or read from the wrong place. I'll spell the subfolder VIDEO_TS in both the existence check and in the value given to sDVDPath, and update the comment to say why. The precedence between the folder itself and the subfolder stays as it is. A lowercase video_ts folder will no longer be found on such systems, but DVD-Video names it in capitals, so I accept that.

In the same scan, the thumbnail is loaded with Image.FromFile. I'll switch that to Image.FromStream over File.OpenRead, matching how the thumbnail and watermark loads elsewhere are moving. The surrounding try still skips a bad image rather than stopping the scan. A test should build a DVD with a VIDEO_TS subfolder and open it. It should then check the chapter rows and durations, that the first cell holds a Bitmap, and that the audio and subtitle lists are filled.